The countdown script has three problems. Its Unix-second timestamp is taken from local time, so the result shifts by the device's UTC offset. The timestamp is read only once in Start, so the check for the end of the countdown never sees time move and the countdown cannot finish while the game runs. The "Tex" GUI button also fails when the "longjuanfeng" object cannot be found. The countdown should end on time in every timezone, and the button should not fail.

In Start, nowTime is computed from DateTime.Now ticks minus the ticks of "1970-01-01", divided by 10,000,000. That mixes local time with an epoch that has no zone, so the seconds are off by the UTC offset. Switching to DateTime.UtcNow fixes this. The larger bug is in the per-frame method. It checks `!isOver && nowTime - startTime >= fixedTime`, but nowTime never changes after Start, so the result is the same every frame. The fix is to recompute nowTime with the same UtcNow formula right before the check. A cached offset is not needed, and reading UtcNow each frame is cheap. The same formula also exists in Start, and startTime probably needs to use the same basis; I still need to check how it is set. The existing isOver guard is what should keep the end branch from running more than once.

In OnGUI, GameObject.Find("longjuanfeng").SetActive(false) fails with a null reference when the object is missing. I'll store the result and call SetActive only when it is non-null. A test should check that the countdown ends after fixedTime seconds have passed, ends only once, and that clicking the button with no such object in the scene does not throw.